The main form's designer-generated fields have meaningless names: toolbar buttons like toolButton01 through toolButton24, separators like separator27, status bar keys like SizedButton1, and a view menu entry called menuItem33 that is really the "Small Icons" item. Anyone reading the view-mode handlers has to cross-reference the designer to learn which control is which. The wanted outcome is that every such control carries a name describing its purpose. Behaviour must stay exactly the same: the view menu check marks still follow the active pane's view mode. This makes the form maintainable.

The handlers in this file switch the pane between large icons, small icons, list and details. Each one sets dcs.ViewMode from lv.View and then sets the check marks on detailsMenuItem, largeIconsMenuItem, menuItem33 and listMenuItem. Two other handlers compute each check from dcs.ViewMode, comparing against View.Details, View.LargeIcon, View.SmallIcon and View.List, and then clear SyncViewMenuItem and LeftViewMenuItem. Three of the four view items already have descriptive names. menuItem33 is the exception. The code shows it is the small-icon entry, since it gets the View.SmallIcon comparison and is the one set true in the small-icon handler. So I rename it smallIconsMenuItem, matching the other three.

This is part of a wider rename across the form's partial classes. The designer file gets new names for the toolbar buttons (refreshToolButton, detailsToolButton, smallIconsToolButton and so on), for the separators (toolBarViewSeparator and others), and for the status bar keys (renameKeyButton, viewKeyButton and the rest). The local resource manager variable there, now i, becomes resources. Another partial file also sets menuItem33 from pane.ViewMode, so it has to change in the same step. Since all of these are fields of one partial class, a missed reference will not compile. I still need to search the other partial files for the old names: field declarations, event wiring, and any resource keys that might embed control names. A project-wide rename is safer than hand edits for that.

The logic itself is left alone. The "? true : false" expressions are redundant, but simplifying them is a separate cleanup. Folding the repeated check-mark blocks into one helper would also change more than this rename needs, so I leave it.

There is nothing new to unit-test. The check that matters is that the build succeeds and that each view command still sets exactly one check mark, the correct one. Switching between panes should also still reflect each pane's own view mode.